The scene-building code in the `Scenes` class has a private `Prefab` helper that only forwards to `Engine.Prefab`. Readers have to jump to it to see that it adds nothing, and two names now exist for one operation. Some call sites use the wrapper, and it is unclear whether other code uses the engine method directly. I'd like the helper gone and every prefab creation in these scenes to call the engine's method directly. Nothing about the built scenes should change: the same objects, components and settings, with the particle, star, bubble and gift prefabs produced exactly as before.

In `Scenes`, the static method `Prefab(GameObject go)` does nothing but return `Engine.Prefab(go)`. It is called in a few places. One is where the "Particle" object for the camera and event-system scene is built. Another is the `InstantiateObject` argument for the hat's `InteractableInstantiateObject`, which wraps the "Star" sprite. There is also the bubble handed to `InstAnimObject` on the ball, and the two entries, "GiftOpen" and "GiftToy", in the `ObjectsForChange` array given to `ChangeObject` on the gift. Because the wrapper adds no logic, it is an extra hop that hides what is really being called.

The fix is to delete the private helper and have each of those call sites use `Engine.Prefab` directly. Another route would be to keep the wrapper and route every other prefab call through it, for consistency. But a one-line pass-through carries no policy of its own, so removing it is the smaller and clearer option. Other local helpers such as `Make`, `Sprite`, `Thing` and `Add` stay, because those seem to do real work: they name objects, set parents and positions, and set fields.

Behaviour should be identical, since the wrapper returned the engine call's result without touching it. Some details matter here. The particle prefab still gets its `ParticleSystem` with emission `rate.constantMax` set to 10. The bubble still gets its `Rigidbody2D` before it is turned into a prefab. The star, gift-open and gift-toy objects are still created with a null parent at 0, 0 before being wrapped. Evaluation order inside the `ChangeObject` array does not change, because only the callee name is different.

Since the helper is private to this static class, nothing outside it can depend on it. I still need to find every remaining call to the bare `Prefab(` inside the file, because any one I miss would fail to compile. I should also check that `Engine` is reachable under that name where `Scenes` lives. The old helper already referred to it, so it probably is.

A test should check that the built scenes are unchanged. It should confirm that the particle object is a prefab carrying a `ParticleSystem` with the expected emission rate. It should also check that the hat's `InstantiateObject` and the ball's instantiated object point to prefabs of the star and bubble, and that the gift's `ObjectsForChange` holds two prefabs in the order open, then toy.